The start and stop times in the recording settings show the wrong clock time. They display the stored UTC value as if it were local time. Saving the shown text unchanged then moves the stamp by the local UTC offset. The fields should show local time so that re-entering what is displayed leaves the stored stamp unchanged.

`StartTime` and `StopTime` are unbalanced. Per the existing comment, the setter parses the entered text and converts it to UTC before storing the stamp. The getter only runs `Y2KTimeTools.FromY2KTimestamp(...)` and formats the result with "yyyy.MM.dd HH:mm", without converting back. In any zone with a nonzero UTC offset, each read-then-write cycle shifts the stamp by the offset. I would rather make the getter call `ToLocalTime()` before formatting than drop the UTC conversion in the setter. The stamp is meant to stay UTC, and other code probably reads it that way.

`ToLocalTime()` changes nothing if `FromY2KTimestamp` returns a `DateTime` of kind `Local`, so I still need to check which kind it returns. `Utc` or `Unspecified` both convert as intended. The format drops seconds, so the round trip holds only to the minute. Local times around daylight-saving changes can be ambiguous. I'll update the getter comment too. A test should set a time in a non-UTC zone, read it back, write the read text again, and check that both stamps stay the same.